When the app is forced into driver mode for an unfinished ride, it calls TurnOnDriverMode before the unfinished ride is stored and before the driver map is in place. Driver mode should be entered only after both exist, so the redirect made when PubNub connects has what it needs.

Right now the pending action in HandleForceDriverModeEvent calls TurnOnDriverMode on the DrawerActivity first. Only then does it set App.Instance.DriverMode.UnfinishedRide to rideInfo and swap a new DriverMapFragment into content_frame. According to the comment, that call also flips the drawer's own switch on. It probably starts whatever leads to the PubNub connection and its redirect. If that redirect runs off the turn-on, it may find no UnfinishedRide yet and the old fragment still in place.

The simplest fix is to move the TurnOnDriverMode call to the end of the same action, after the ride is stored and the fragment transaction is committed. I'll extend the comment to record why the order matters. I keep the work inside one action so it still waits in PendingActions when there is no currentActivity. One thing I can't rule out is that Commit is asynchronous, so the fragment may not be attached right away. Whether the PubNub redirect is late enough to cope with that still needs a look. A test should check that UnfinishedRide is already set when driver mode turns on.